The engine's ActionPlans is now a static class in ReelsEngine.BaseGame rather than a namespace. The Slot79 win-animation code and the other plugin files that use its helpers no longer compile. Their old import names a namespace that is gone. The bare name Line is also ambiguous now: it could mean the helper group used for line animations or the Line type from ReelNetAPI. The plugin needs to build against the current engine again, with every win, line and sound animation playing exactly as before. This is a pure build fix, not a behaviour change.

This file builds its win animations in three places. The repeating one wraps a parallel wild animation plus Line.StartLineAnimations in a RepeatAction. The one-shot one plays the win sound, then the line animation, then stops the sound. The one after the spin also stops the start-spin sound. Each also calls Sounds.StartLineSound or Sounds.Play and Stop. All of this depends on `using ReelsEngine.BaseGame.ActionPlans;` pulling in the helper classes Line and Sounds. Now that ActionPlans is a type, that directive is invalid. Importing it with `using static` brings its nested classes into scope, so Sounds keeps resolving unqualified.

Line is the awkward one. With both ReelNetAPI and the static ActionPlans imported, two different things are called Line, and the compiler cannot choose. I could drop the ReelNetAPI import, but other members of that namespace are probably still used here. Instead I'll add an alias that makes Line mean ReelsEngine.BaseGame.ReelNetAPI.Line, the data type, and write the helper calls as ActionPlans.Line.StartLineAnimations. The alias wins over imported names, so every existing reference to the data type keeps working. Qualifying the helper calls also makes it obvious which Line is meant.

The same pattern has to go into every file that imported the old namespace or uses ReelNetAPI.Line next to the helpers: the common plugin, Slot76, Slot83 and the SuperStack files. While I'm in there I can drop the usings that no longer resolve or are unused. The arguments and the order of the actions stay exactly as they are, so behaviour should not move. The main check is that the plugin compiles. Beyond that, a test worth having is that a line-win sequence still produces the same order of actions, with sound start, line animation and sound stop in that order.